Cancelling after changing only a trigger setting does nothing: the edits stay on screen and are not reloaded. Also, resetting the view to its default values leaves it marked as having unsaved changes. Cancel should discard trigger-only edits, and a freshly reset form should start clean.

OnCancel only acts when IsDirty is true. Inside that branch it clears IsDirty and IsTriggerDirty, along with the other change sources, and then sends ReloadTaskArgs. Trigger edits set IsTriggerDirty, probably without touching IsDirty. So a trigger-only change skips the whole branch and cancel silently keeps the edit. I'll widen the guard to IsDirty || IsTriggerDirty. The body already resets both flags, so nothing else in it needs to change. I'd rather do this than make trigger edits also set IsDirty, which would blur the two flags that other code probably reads separately.

The defaults method assigns IntervalValue, ReportWithLegend and JoinTransferredCalls. Those setters probably mark the model dirty, so the view starts out looking edited. Clearing IsDirty at the end of that method fixes it. Whether IsTriggerDirty also needs clearing there still needs a look.

Tests should cover three things: a trigger-only change followed by cancel sends ReloadTaskArgs and clears both flags; cancel with neither flag set sends nothing; and the model reports not dirty right after defaults are applied.